Features that keep player-state rows, such as onboarding, missions and gift codes, do not persist that state in the server's own PostgreSQL database when the host starts. That state should be stored in the same database the server is configured to use for the selected season.

At startup the host loads HostSettings from the settings path, or falls back to defaults, and then overrides DatabaseName with the season-specific name from RenvolorSeasonInstance.DatabaseNameFor. Nothing in this startup code tells the player-state row store where its rows belong, so the features relying on it probably use whatever default the registry has. The fix is to register a Postgres factory with RenvolorPlayerStateRowStoreRegistry before anything else starts. The factory builds a PostgresRenvolorPlayerStateRowBackend from a connection string that the ConfigFileDatabaseConnectionStringProvider resolves from the same settings object.

The ordering matters. The connection string has to be resolved after the season override has been applied, otherwise the rows would go to the wrong season's database. It also has to happen before the game servers start, so that no feature touches the store first. The registration is done once and ignores the factory argument, so every store shares one connection string. I still need to check how the registry behaves if a store was created before this call. A test should confirm that the backend's connection string carries the season-adjusted database name.